The target-layout code is hard to read. In the grid-building routine, the window dimensions live in a variable called smallArea, and the computed top-left starting point is called barge, a name that says nothing about what it holds. The routine that replaces the target list also uses a pointless temporary variable and a declaration that is split over two lines for no reason. This is a readability cleanup: names should say what they mean and redundant steps should go, with no change in behaviour.

Right now the grid routine computes gridExtents, puts the 240 by 320 window dimensions in smallArea, and derives barge as half the leftover space, which is where the grid's top-left corner starts. It then limits a random jitter by subtracting randomOffset from barge, clamped at zero. It adds a random location to barge, moves the result up by 40, and positions each ColoredTarget relative to it. The logic is fine, but barge hides the meaning, so I will rename it startLocation and rename smallArea to windowSize. The location vector is declared on one line and assigned on the next, so I will fold that into a single initialisation.

In the method that rebuilds mTargets from a list of ColoredTarget, the loop copies each element into a local ct declared outside the loop and adds that. The foreach variable t can be added directly, because the local adds nothing. The other options would be to keep ct and scope it inside the loop, or to use an AddRange-style call. Adding t inside the existing loop is the smallest change that keeps behaviour obviously the same, and mTargetByNameCache is still reset afterwards.

Nothing about semantics should move. The rnd.Next calls stay in the same order with the same bounds, so for a given seed the grid positions stay identical. The highlight selection also stays the same. This fits a wider cleanup that drops redundant casts and renames unclear locals elsewhere, so the code touched here needs no other edits. A good check is a test that seeds the random source, builds a grid, and compares the target locations and sizes with those produced before the rename.